The converters that map the shared SSL protocol setting onto each versioned message library now fail to compile. The input side and the per-version library each define their own SslProtocolType, and the value cannot be assigned across them directly. The converters need to build again and carry the chosen SSL protocol into every versioned message, for both send and receive settings.

For the V1_0 MessagePullBrowser converter, the code copies the input into the result first. Then it assigns input.SendSetting.SslProtocolType to result.SendSetting.SslProtocolType, and does the same for ReceiveSetting, each guarded by its own null check on the input setting. The target property is probably now typed as the library's own enum, MessagePullBrowser1_0Library.IF.ServerSettingNS.SslProtocolType, while the input carries a different enum type. C# has no implicit conversion between distinct enums, so the plain assignment no longer compiles.

I am using an explicit cast to the target enum because it is the smallest change and it keeps the existing null-check structure. This depends on the two enums sharing the same underlying numeric values, and I still need to confirm that. A name-based mapping would be safer if they diverge. The same cast is needed in every versioned converter, with ServerSettingNS or DeviceCommunicationSettingNS depending on the library. A test should check that each SSL protocol value comes through unchanged for send and receive, and that a null input setting is still skipped.